The net palette holds onto resources it no longer needs. After the palette is removed, it still receives drawing events. Each time the net tree is rebuilt, it loads every type's image file again, and the files on disk stay locked. Please stop both so the palette can be torn down and rebuilt cleanly.

When the palette removes itself through _parent.RemovePalette and sets paletteRemoved, it never unhooks Dwg_ImpliedSelectionChanged and Dwg_CommandEnded from dwg. The document keeps the removed palette alive, and those handlers keep running on a palette that no longer exists. I will unsubscribe both right there, in the same branch that removes the palette.

The tree-filling code calls new Bitmap(netType.Value, false) for every type with a non-empty path and adds the result to IL_tvNet.Images on every fill. That duplicates keys and leaves each image file locked for as long as the bitmap lives. I will skip loading when ContainsKey(netType.Key) is already true. Otherwise I open the file in a using block and keep a new Bitmap copied from it, so the file handle is released.

The node is still added under the key in either case. Empty paths still fall to image 0.

A test should remove the palette and check that the handlers no longer fire. It should also rebuild the tree twice with the same type and check that the image is added only once and that the file can then be deleted.